The reaction flask's "Fennerel" point particle effect only ever drives its first particle system, because the type A system is passed twice. The second, type B system never receives the flask's state, so half of the intended effect is missing or stale. Both particle types should render correctly.

In the per-frame update, right after DrawAll and DrawQiPao, I call labObj.labRongQi.DrawFennerelDian with gmePSFennerelDianTypeA in both ref slots. The neighbouring DrawQiPao call passes gmePSQiPaoTypeA and gmePSQiPaoTypeB, which is clearly the intended pattern. Passing the same object by ref twice means whatever DrawFennerelDian does to its second argument lands on the type A system too. That likely means conflicting settings, and gmePSFennerelDianTypeB is never touched at all. The fix is to pass gmePSFennerelDianTypeB as the second argument.

There is no need to change DrawFennerelDian itself, since its signature already expects two distinct systems. I should confirm gmePSFennerelDianTypeB is assigned, presumably in the inspector or during setup. If it is null, DrawFennerelDian will now dereference it and probably fail where it silently didn't before. A check should confirm that, with the reaction running, each system shows only its own particle type. It should also confirm the steam handling under isMiFeng still behaves as before.